Area spells are dealing damage with the wrong attack type: each target gets hit with its own attack type instead of the caster's. Two otherwise identical enemies can therefore take different damage from the same spell. This spell also never uses its last pooled on-target particle effect. Both should be fixed so spell damage is consistent and every pooled effect gets used.

Two things here. First, the particle index wraps when _indexParticleInUse reaches Count - 1, so the last pooled effect in _multipleParticleOnTargetEffectObjectList is never used. The existing comment even says that with three effects only slots 0 and 1 are used. The bound should be Count, so the effects cycle through every slot. I'll rewrite the comment to match. Second, TakeEnemyHealthDamage gets passed gameunitscript._attackType, which is the target's type. Damage from the caster should use the caster's type, _gameUnitscript._attackType. The spell-resistance factor still comes from the target, which is right.

The same target-type mistake appears in the other area spells. Those need the same swap, including the comment that describes a flat 50 damage. A test should place two targets that differ only in attack type, say Pierce and Normal, and hit both with each area spell. It should assert that both take damage and end at equal health.